The check for whether an activity exists tests the sign bit of exists_activityConstraint with a bare int.MinValue (or Int32.MinValue) mask. This is repeated across simulation, revision annotation and pass-status code. The intent is unclear to readers, and the copies can drift apart. We want one shared, named definition of that flag, used the same way everywhere, with no change in behaviour.

Right now, the constraint-change path in Simulation reads the exists flag by masking activityInput.exists_activityConstraint with int.MinValue, so the flag carries over when the constraint bits are replaced. The activity-target lookup masks the raw activity array entry the same way, and yields 0 for a nonexistent target. The calendar-edit annotation counts activities with the same mask, and so do two loops over forward-pass statuses and remaining early starts, which use Int32.MinValue. The comments at three of the five checks have to explain that the sign bit means "exists". I want a single ExistsBit constant on ScheduleInputs, the type that owns the packed field, and every check should go through it.

I considered a helper method for the test. I'm leaving that for now, because one call site needs the bit as a mask in order to preserve it, so a named constant fits every call site. The constant must equal int.MinValue exactly, or the semantics change. A test should check that ExistsBit equals int.MinValue. It should also confirm that existence is read identically when the constraint bits vary.